The gate cannot reach logged-in clients. A server-wide horn has no way to get to an HTTP client, and when a role is kicked out (for maintenance, for example), its client only gets a generic invalid-session error and never learns why. Logins also do not record where the client connected from.

Wanted:
- Clients can fetch the messages pushed to them since they last asked.
- A kicked client is told once that it was kicked, along with the given reason.
- After that, its session is treated as invalid.
- The role's profile keeps the client's IP.

Today the gate handles /login and /cmd. When /cmd meets a missing session, it answers Session_Invalid. Login never sees the caller's address, because Handle takes only the path and body. So the profile's IP stays empty, and nothing queued for a session ever leaves the server.

I'll thread the remote address into Handle and Login. The profile gets both the full address and the IP, which is the address cut at its last colon. I'll add /push, which drains the session's message list and returns it under "push". The kick goes through a Kickout on LoginComponent. It removes the session, records its token in a Kicked map with the prompt, and recycles the player, saving it. A missing session then goes through a shared Ended path. If the token is in Kicked, it answers Session_Kicked with "prompt" and forgets the entry. Otherwise it answers Session_Invalid, so the reason is reported only once. I'm keeping the prompt beside the token rather than on the session, because the session is already gone by the time the client asks. Probably ServerHorn needs to append to each live session's messages; I still need to check that it does.

The tests need to pin down four things:
- The IP after a second login is 127.0.0.1.
- A horn appears in the first /push with its index and args, and a second /push is empty.
- After Kickout, the player is gone from PlayerComponent, and /cmd reports Session_Kicked with the prompt.
- After that, /push gets Session_Invalid.